The number-display code in the UI manager is harder to read than it needs to be. The four routines that draw the score, tries, current value and star count as digit sprites all call the per-digit value "digest", which is misleading. It is simply the digit being drawn. The bounce/slide animation routine also copies its target position into a second local that adds nothing. I'd like these cleaned up so the intent is obvious to the next reader. Nothing the player sees should change: same sprites for the same numbers, same animation paths.

Four routines in UIManager draw a number as a row of sprite images. Each one computes numberofdigits from Mathf.Log10 and then loops over the digits. In the loop it takes number % multiplier, subtracts the previous remainder stored in lastdigit, and divides by 10 until the value is below 10. It then uses that value to index the numbers sprite array, and sets the overrideSprite on _ScoreDigitsImage, _TryDigitsImage, _CurDigitsImage or _digitsImage. Throughout, the single-digit value lives in a local called digest. The name suggests a hash or summary, not a value from 0 to 9, so a reader has to trace the arithmetic to work out what it holds.

My fix is to rename that local to digit in all four places. The surrounding comments already talk about "the digit", so the new name matches them. I'm deliberately not pulling the four near-identical loops into a shared helper here. That would mean deciding how to pass the target GameObject and Image arrays and reconciling the small differences between the routines. One difference is that the score routine clamps numberofdigits with Mathf.Max(1, …) and the others don't. That is a larger change than a readability pass, and it deserves its own review. Keeping this to a rename means the behaviour can be confirmed by reading alone.

Before renaming I need to make sure digit doesn't collide with anything already in those scopes. The star routine uses an array called digits and an image array called _digitsImage. Both are plural or prefixed, so a local digit doesn't shadow them. I still want to check the full bodies of all four methods for any other local or parameter named digit that the partial view might hide. A collision would either fail to compile or, worse, silently shadow a field.

The second cleanup is in the bounce/slide coroutine. It declares float finalPos = moveTo just after creating timer. It then uses finalPos in both the vertical and the horizontal branch to compute from + bounceType.Evaluate(timer) * (finalPos + from * back). Since finalPos is just a copy of moveTo, I'll drop it and use moveTo directly in both formulas. This is only equivalent if moveTo is never reassigned between the old declaration and those uses. The switch that resets the object to its start position sits in between, so I need to read it and the loop bodies to confirm nothing writes to moveTo. If something does, the copy was load-bearing and has to stay.

The renames are purely local, and no other code file needs to change. Nothing outside these methods can see the locals, and the method signatures stay the same, so callers and any inspector-wired references are unaffected. I also won't touch the spelling mistakes in the surrounding comments. Fixing them is harmless, but it would bloat the change and distract from checking the code edits.

A test should pin down that the displayed output is identical before and after. For each of the four display routines, feed numbers with different digit counts and with zeros inside them, such as 7, 10, 305 and 1200. Then assert which sprite from numbers ends up on each image slot and which digit objects are active. For the animation, run the coroutine in both directions with a fixed duration and curve. Check that the anchoredPosition sampled along the way and at the end matches the values the formula gives with moveTo, from and back. That shows removing the alias didn't shift the path.